When a time-range block in a rules file holds an element other than Min, Max or the obsolete Range, the reader neither consumes nor reports it. The caller's loop then meets the same element again. Unknown elements should be logged with their position and skipped, so parsing continues cleanly.

ReadTimeRangeElement handles Min, Max and the obsolete Range, and returns early after each one. For any other element it falls through without touching the reader. The doc comment admits this: the caller's loop would see the element again. Depending on how that loop advances, this probably means the element is processed twice or the loop stalls. The fix belongs in this helper, not in every caller. I'll add a fallthrough that writes a warning through Log.Write, naming the element and giving DescribePosition(reader), and then calls SkipElement(reader) so the cursor moves past the element and its subtree. I'll also update the doc comment to match.

It still needs checking that SkipElement handles self-closing elements and leaves the reader where the callers expect, the same as after the recognised branches. A test should feed a time range with an unknown child between Min and Max. It should check that both bounds are still read, that exactly one warning naming the element is logged, and that parsing ends normally.